When a map tile cannot be loaded, the placeholder tile is painted dark gray over a fixed 256×256 area instead of the configured tile size. With any other tile size, part of the placeholder is left unpainted or the fill does not match the tile. The tile-index and map-size calculations also carry the Earth's circumference and its reciprocal as bare numeric literals copied in several places, plus needless casts. The placeholder should always fill exactly one tile, and the calculations should use the shared Earth-circumference values without changing any results.

When a tile has no image, the placeholder branch creates a bitmap of `TileSize.Width` by `TileSize.Height`. It then calls `FillRectangle` with a hard-coded 0, 0, 256, 256. This only works when the tile size happens to be 256 square. A smaller tile gets clipped, which is harmless. A larger tile keeps a transparent strip along the right or bottom edge, so the placeholder looks broken. The fix is to fill using the same `TileSize.Width` and `TileSize.Height` that sized the bitmap, so the two can never drift apart.

The Mercator maths has a similar problem. The map-size calculation divides by the literal 40075016.68557849, with a comment saying it is 6378137 × 2π. The start-tile computation in `CalcStartTileIndexXY` multiplies `rdMercatorLeft` and `rdMercatorTop` by 2.495320233665337E-08 in two places. That number is the reciprocal of the circumference, but nothing in the code says so. The `Tools` class already seems to expose `rdEarthCircumference` and a reciprocal, `m_rd1_EarthCircum`. I want these call sites to use those fields, so the constant lives in one place and a reader can see that the multiply is really a division by the circumference. I am keeping the multiply-by-reciprocal form rather than rewriting it as a divide by `rdEarthCircumference`. A divide would round slightly differently, and I want the computed tile indices and pixel offsets to stay bit-for-bit the same. Before relying on the reciprocal field, I still need to confirm that its value equals the old literal (or 1 divided by the circumference) to full double precision. If it were computed differently, edge tiles at high zoom levels could shift by one.

While I'm in this area, the `Math.Pow(2, (double)nZoomLevel)` calls cast explicitly even though the int converts to double implicitly. The same applies to `Math.Pow(2, (double)i)` and to the `(double)rdMaxTile` argument, where `rdMaxTile` already holds the double returned by `CalcMaxTile`. Dropping these casts changes nothing at runtime and makes the expressions easier to read. It affects `CalcMaxTile`, the max-tile computation before `rdMapsize`, the tile-count loop, and the two `nColumnEnd` computations in the wrap-around branches. I am not converting these to bit shifts. The surrounding code works in doubles and uses `Convert.ToInt32` and `Convert.ToInt64`, and changing the numeric path is a separate decision from this cleanup.

The explanatory comment next to the map-size calculation can stay, because it still describes what the value means. No other file should need edits, provided the `Tools` members are accessible from this namespace.

For edge cases, zoom level 0 gives a maximum tile count of 1. There, the existing branch sets `nTileAxisOffset` to 0, and nothing in that branch changes. Very high zoom levels make `Math.Pow` produce large values that feed into `Convert.ToInt32` and `Convert.ToInt64`. The behaviour there is the same as before, because only the casts go away.

Testing should cover a few things. First, create a placeholder with a non-256 tile size, for example 512×512, and check that every pixel outside the drawn text is dark gray, including the bottom-right corner. Second, call `CalcStartTileIndexXY` with a handful of known Mercator coordinates across several zoom levels. Compare the resulting tile indices and pixel offsets with values captured before the change, to show the constants are equivalent. Finally, check that `CalcMaxTile` returns 2^n for small n.